Running the app or its tests on a non-Windows machine currently ends the process: the localisation helper tries to use the Windows resource runtime, and that fails badly there. Off Windows, lookups should quietly return the key itself so nothing crashes.

Right now `Loc` holds a `Lazy` `ResourceLoader` that is constructed unconditionally on first `Get`. On a non-Windows host that construction is a WinRT activation attempt. The `catch` in `Get` swallows the immediate exception, but the half-built object's finalizer later fails and takes the whole process down, so the try/catch is no protection. The second lookup method lazily builds a `ResourceManager` and would hit the same activation problem.

I'll make the loader nullable and create it only when `OperatingSystem.IsWindows()` is true, so no activation is ever attempted elsewhere. `Get` uses a null-conditional call, and the existing empty check already turns null into the key. The other method returns the key early when the loader is null, before `_manager` is touched, which keeps it from being activated too. Wrapping more in try/catch wouldn't help because the failure comes from a finalizer. A test run off Windows should check that both methods return their input key and that the process survives a forced GC and finalization.